Several local names in the help-icon connection parsing code describe the wrong thing, which makes the icon-detection heuristics hard to follow. The last ink run that is checked as the help icon is named as if it were a digit. The median width of the earlier runs is named as a label width. The error-message fragment is called "best" even though it is simply the text from the last attempt. The colour and canvas parameters have cryptic names. Please rename these so they match what they hold. Behaviour, thresholds and the error message text must stay exactly the same.

The code has two parts. The outer parse routine retries `HelpIconRow` at scales 2, 3 and 1. Each time it rereads the cropped row and tries a regex for "Outgoing/Incoming connections" followed by up to six digits. `HelpIconRow` splits the label row into ink runs using a brightness test. It takes the final run as the candidate help icon and checks it against several thresholds. It then crops everything before that run, adds a 32-pixel white margin on each side, and scales the crop. The logic is fine. The names are the problem.

The worst name is `digit` for `segments[^1]`, together with `digitWidth`, `digitTop`, `digitBottom` and `digitHeight`. A nearby comment calls this run the icon, and the comments say it must be wider than the median, roughly square and solidly inked. The crop also stops before it, so whatever the reread finds, the icon itself is never read. Calling it a digit suggests the opposite, that we are reading a number out of it. `labelWidth` is just as misleading. It is the median of the earlier run widths, `widths[widths.Length / 2]`, not the width of the label, and the comment above it already says "median width". I will rename these to `icon`, `iconWidth`, `iconTop`, `iconBottom`, `iconHeight` and `medianWidth`, so the code reads like the comments.

In the outer routine, `best` is reassigned on every pass through the scale loop, with nothing that picks a best one. When the exception is thrown, it holds the fragment from the last scale tried, which is scale 1. The error message already calls it 识别片段, the recognised fragment, so `fragment` is the honest name. I considered actually keeping the longest or closest fragment so the name would become true, but that changes which text users see in the error, and this task is about naming only. The lambda parameter `op` in `Ink` becomes `color`, and the canvas `g` becomes `canvas`. Neither name was ambiguous in a dangerous way, but both were unclear.

Edge cases are about making sure nothing shifts. Every comparison must keep its exact operands and constants. These are the 1.6 factor against the median width, the `< .7 or > 1.45` aspect range, the `.5` fill ratio, the `heightPx * .6` gap limit, and the `cropRight >= icon.Start` guard. The early `return null!` paths for fewer than four segments stay unchanged, and so does the `scale == 0` probe that returns a 1×1 bitmap. I also need to check that none of the new names clash with existing locals in scope. `fragment` and `canvas` appear to be new in their methods, and `icon` does not collide with `segments` or `area`. `paint` stays as it is.

Nothing outside these two methods should need changes. All the renamed identifiers are locals or lambda parameters, and the public signature of `HelpIconRow` (image, label, scale) is unchanged. Callers, and probably any tests that call it directly, are unaffected. The exception code `node_connections_unreadable` and the interpolated message keep the same shape, with `Preview` applied to the same string as before.

Since this is a pure rename, tests should pin down that behaviour is unchanged rather than cover new behaviour. Useful cases are an image whose last run meets all the icon criteria, which should produce a crop of the expected size (the comment's example is 300×18 at scale 2 becoming 664×100), and cases that fail each threshold, which should return null. A case where every scale fails should throw with the last-attempt fragment in the message. If such tests already exist, they should pass without edits.